The code that runs compiled batches by reflection, and the loop that treats prerequisites outside the given feature set as already installed, use very short or unclear local names: t, m, p, db, client1, context1, model1, piid and fpg. Readers have to trace each one back to learn what it holds, which slows review of logic that is already tricky, since it matches method signatures to arguments by hand. I'd like these locals renamed so that each says what it holds. Behaviour must stay exactly the same, including which method shapes are accepted and the exceptions that are thrown.

Two places in this file are harder to read than they need to be. The first is the prerequisite loop. It walks each feature's FeaturePrerequisites and, for every entry whose UUID does not match the ComponentUuid of any feature in the set, adds it to installedGuids. The lambda parameter is called fpg and the loop variable piid. Neither says "a prerequisite UUID", and the comment above the loop has to carry all of the meaning.

The second place is the batch dispatch, and it matters more. It creates an instance from the assembly name and type name with Activator.CreateInstance and looks up the method by name. It then picks the arguments from the parameter list. An empty list gets no arguments. A single parameter assignable to BatchParameters gets a populated BatchParameters. Otherwise it takes a DataContext alone, the model alone, DataContext followed by model, or a DbClient alone. The locals are t, m, p and db, and three flags are named client1, context1 and model1. The "1" suffix reads like "first parameter", but model1 is true when either the first or the second parameter is a Model. The name misleads anyone checking the branch conditions against the comment.

I'll use names that state the role of each local. These are prerequisiteUuid and prerequisite in the loop, and batchObject, batchMethod, parameters and batchParameters in the dispatch. The flags become takesClient, takesContext and takesModel, because they answer "does the method accept this?" rather than describe a position. I considered pulling the branch logic into a helper, or replacing the flag checks with a table of signatures. Either would change the order of evaluation and where the exceptions are raised, and the aim here is readability with zero change in behaviour. So plain renaming is the right scope.

I have to watch for collisions with names already in scope. The method already uses client, context, language and WritableModel, and the new names must not shadow or be confused with them. That is the reason for takesClient over something like clientParam. batchParameters differs from the type BatchParameters only in case, which C# allows, and the object initializer keeps reading naturally. The comments that mention the first and second parameter still describe the code correctly and need no edits. I'll leave the expressions themselves alone: the parameters.Count() calls, the mix of & and && in the conditions, the null check on context before any invocation, and the final else. Only the identifiers change.

Nothing outside this method refers to these locals, so no other file should need to change. A quick search for the old names inside the file is still worth doing. A single leftover would either fail to compile, which is the good case, or bind to some other variable with the same name in an outer scope, which is the case to rule out. The old names are short and generic, so that search is cheap and worthwhile.

A test should pin down the dispatch contract rather than the names. Batch classes with a parameterless method, a BatchParameters method, a DataContext method, a Model method, a DataContext-then-Model method and a DbClient method should each be invoked with the expected arguments. A DataContext-taking method with a null context should still throw InvalidOperationException with the same message. If such tests already exist, they should pass unchanged. If they don't, adding them now guards this refactor and any later cleanup of the branch logic.